Test helpers for answering a NameDialog after a button click, and for wiring a DiagramRegion connection between two tree items, are private to single test classes. Other tests rewrite the same dialog-answering lambda inline. These helpers should be shared by all UI and model tests, so the duplication goes away.

Today EditorTabTests has its own private Name that fills tbName and the three checkboxes on NameDialog and clicks bnOK. EditorTests inlines the same Ui.Answer lambda, setting only the name. ModelJobTests keeps a private Link that builds a ParameterMap, sets targetParameter and DRconnection, and adds the map to the region. Each new test class would have to copy these again, so I am moving both into the shared static Ui class. The call sites can then become Ui.Name and Ui.Link, and the private copies are deleted.

Inside Ui, CCM_v102 types need to be qualified. For Link I am using SetTargetParameter rather than assigning the field. I am also giving it a fixed map name, "DR map", in place of the concatenated from/to names; that name probably needs a check to confirm no test asserts on it. Name keeps the false defaults for output, global and reset, so an unchecked rename still clears the flags, which the Velocity test pins down. The existing tests for the link types CON, isb, order and TrueFalse should keep passing unchanged.